The daily Facebook gift claim cap is hardcoded as 10 in the mail Facebook item. It is used both as the limit check and in the "(n/10)" confirmation text. Balance values like this should be tunable in one place, so that changing the cap never leaves the check and the displayed count out of sync.

Right now, claiming a Facebook request reads "FacebookRequestCount" from ObscuredPrefs. At 10 or more it shows info popup 50115 and returns without deleting anything. On success it increments the count and appends "(count/10)" to text 50114. The literal 10 appears three times here, twice as the cap. The same literal recurs in the mail button's counting loop and in the mailbox's bulk-claim check and confirmation text. Heart, key and hard-level values are hardcoded the same way elsewhere. I'm moving all of these to a shared balance holder, Lib.Bal. In this file that means _facebookRequestLimit for both the comparison and the displayed denominator. I'm not adding a local constant per class, because that would still leave several copies to keep aligned.

The comparison stays >=, so behaviour at the boundary is unchanged as long as the shared value is 10. A test should check three things. At limit−1 the claim succeeds and shows "(limit/limit)". At the limit the popup appears and the request remains. Changing the shared value moves both the check and the text. The mailbox and mail button must read the same field.